The view models refer to search modes, scan filters and similar enum members by names that no longer match the shared definitions. Examples are AtCylinderJob and Repository for the search mode, and ShowAllScans and ShowErrorScans for the filters. The app needs to build again, and the Search Mode sheet and toggle grid need to select Tag ID and MFG Serial # searches consistently.

In this view model, the Search Mode action sheet builds its prompts from CylinderSearchModeType.AtCylinderJob and Repository. The toggle grid handler maps index 0 and any other index to those same two members. The scan filter sheet replaces mFilterTypesApplied with ListPageFilterType.ShowAllScans or ShowErrorScans, so exactly one filter stays applied. Elsewhere the same concepts already go by TagId and MfgSerialNumber: another view model checks mSearchMode against CylinderSearchModeType.TagId, and the initial filter there should be ErrorScans. So the fix is a consistent rename: TagId and MfgSerialNumber for search mode, and AllScans and ErrorScans for filters. I am not adding aliases, because aliases would keep two spellings alive.

Index 0 must stay Tag ID on both the sheet prompts and the toggle, so the sheet order and the toggle mapping keep agreeing. The other view models need the same treatment. That covers the Barcode/Manufacturer and *Search variants, the ValidationFailureType members (NotFound, InvalidWorkflowState, CylinderLocked), the CylinderStatusType members, the DestinationMappings page names, and the ApplicationModeType values. A test should confirm that toggle index 0 selects TagId and index 1 selects MfgSerialNumber. It should also confirm that choosing sheet option 0 leaves exactly AllScans applied and choosing option 1 leaves exactly ErrorScans.